Backup from the Backup/Restore screen is unreliable. On a virtual controller the backup can finish before anyone is listening. The progress screen then stays open and no file is written. When the backup file cannot be written, for example because the path does not exist, nothing tells the user. A file that cannot even be created can end in an unhandled exception instead of a clean failure. The backup should always close its progress screen. It should write the file when it can. When it cannot, it should tell the user "Failed to write the backup file: " followed by the file name.

Today the backup path starts `_JobManager.BackupJobs()` first and subscribes `_JobManager_BackupReady` only afterwards. The existing comment already admits the gap. If BackupReady is raised synchronously on this thread before BackupJobs returns, the handler misses it and the form stays open. Going by the related job-manager work, the virtual controller path probably loads the VC job file and raises BackupReady inline, so there this is the normal case, not a rare race. The fix is to subscribe before calling BackupJobs. A background read on a real controller is unaffected, since subscribing earlier only widens the window in which the event is caught. I prefer this to any thread marshalling or polling, because the problem is purely ordering.

The second gap is in `pvSaveJobs`. It builds the StreamWriter outside the try, so a bad path throws straight out of the ready handler. Its doc comment says the caller gets that exception. I am moving the construction inside the try and starting `tw` as null. Then a file that cannot be created returns false, the same as a serialization error. The catch path must not touch a null writer, and I still need to check that. Once false is the single failure signal, the ready handler can branch on it. It copies the file to the controller only on success, which stays as is. Otherwise it shows the message with `_CommonData.BackupFileName`. Job mode is still restored afterwards whenever the read completed.

Tests should pin down two things. On a virtual controller, backup writes the file under BackupFilePath/BackupFileName. A name like "missing/Jobs.xml" should produce exactly "Failed to write the backup file: missing/Jobs.xml" instead of silence or a crash.